When a workspace profile is written to JSON, the "wstype" value comes from the enum's name. Because several enum names share a value, the written name is unpredictable, so an NRT conversation workspace may not round-trip. The output should be stable.

Right now the writer stores profile.WSType.ToString() under "wstype". WSTypes has aliases: several names map to the same numeric value. ToString on such a value may return any of those names, and which one is not something I want to depend on. Per the existing comment, the reader only restores the NRT conversation type and leaves everything else at the object default. So if ToString returns an alias instead of wsNRTConversation, the reader probably won't recognise it and the conversation becomes an ordinary workspace after a round trip.

I won't try to pick a canonical alias for every type. Only one type matters to the reader, so I write nameof(WSTypes.wsNRTConversation) when the type is NRT conversation. For every other type I write the existing WObjectTypes.TYPE_WORKSPACE constant. Both are fixed at compile time. The reader's matching of the NRT name still needs a check to confirm it uses this exact name. A test should round-trip an NRT conversation profile, and should check that other types write the workspace constant rather than an enum name.